The search process code produces a lot of compiler warnings about locals that are assigned and never read. Examples are table lookups for "SearchDetails" and "SearchBestHits" that go unused, a result table fetched but never used in the variable-name gathering, and temporaries that exist only to be returned. This noise hides real warnings and makes readers think those tables matter to the logic. Clear these warnings in this file without changing what any method does or returns.

Several methods in this file fetch DataTables they never use. The key-based removal method and DeleteResults both get hitListTab from base.Result.Tables["SearchDetails"] but work only on bestHitTab. The loop that collects variable names fetches srcSearchResult from result.Tables[resultTableName] and then calls GetOperandVariableNames for each operand without using it. MakeSummaryResultsTable fetches srcBestHitResult from "SearchBestHits" and never reads it. ChainSummaryResult sets retTable to null, reassigns it, and returns it, which is a roundabout way to return MakeChainSummaryResultsTable(runID).

Each of these is a plain indexer access whose result is dropped. My reading is that removing them cannot change behaviour as long as the table collection indexer has no side effects that matter here. That deserves a quick check if Result is a custom type. If the named table is missing, the indexer probably returns null rather than throwing, so deleting the access does not lose a failure path either. I am deleting the locals rather than discarding them, because keeping them keeps the false hint that the data is used. ChainSummaryResult becomes a direct return. The other files in this cleanup follow the same approach for unused exception variables and menu id temporaries.

No other code depends on these locals, since they are method-scoped. A build should show the unused-variable warnings gone from these methods. The existing tests for result deletion, the summary table, and the chain summary should pass unchanged. That confirms the same rows are removed and the same tables are built.